The private helpers that rank border styles, pick one side of a border set, and settle the border two neighbouring cells share have names that say nothing about what they do. This makes the diagonal and corner border logic hard to follow and review. Give them names that describe their purpose, and update every caller, without changing how any border is drawn.

In this file, two methods decide which border wins where a vertical and a horizontal edge meet. Each compares style ranks with a strict greater-than. The first checks this cell's left style and `cellA.ErrorHandlers` against a base that is either `cellB.OrderList` or the top style, depending on `useOther`. The second is its mirror, with top and left swapped. The ranking comes from `DynamicMap`, whose doc comment says Double ranks highest, then Thick, and unlisted styles rank like None. The name hides all of that. The same goes for `GetBlobStorage`, which only selects a side, and `IsAccessibleAs`, which resolves the border shared with a neighbour. I'm renaming them to `BorderStyleRank`, `GetBorderSide` and `ResolveSharedBorder`.

This is a pure rename. The strict comparisons, the `useOther` choice and the early return for a Double diagonal all stay as they are. I'm leaving the unclear member names `OrderList` and `ErrorHandlers` alone, because renaming members on the cell types would spread into other files. Every call site needs updating, here and in the file that defines the helpers. Anything else that calls them probably still needs a look, and the build will catch any I miss. A test should check that border rendering is unchanged. That includes ties, where the existing border must still win, and a Double diagonal, which still returns early.